The case-analysis tests (040) still enter their enquiries by calling the consultation business class directly, as if the consultation screens were not in the build. The consultation form (052) is now part of the site, so that shortcut skips the path users actually take and leaves the analysis screen untested against enquiries made the real way. The tests should create their two enquiries, one of type 1 and one of type 2, through the consultation form for a customer who has a contact. The complaints stay as they are, and the class comment should say so.

Today the case-analysis test seeds its data with two private helpers. AddComplaint builds complaint rows directly. AddConsultation fills a CustConsultationData row by hand, with an empty customer and contact key, status 1, urgency 1 and "admin" as creator, and saves it with CustConsultation.Add. The class summary explains that both kinds are entered through business classes because neither screen is in the build. That is still true for the complaint screen but no longer for the consultation form, so the enquiry half of the test bypasses code that now exists and could disagree with it. One example is the empty customer key, which the form would never produce.

I'll drop AddConsultation and enter the enquiries over HTTP with the helpers from the new consultation tests. CustomerWithContact creates a customer and adds a contact through 026's contact form, because the form's ddlContact needs one. Enter opens the form with Action=ADD for that customer, reads the number from txtServiceNo, and posts the content with btnSave, taking the question type as an argument. Reusing these keeps one definition of how a consultation is filled in, where a second copy of the posting code would drift. I considered keeping the direct insert with real keys filled in, but that still wouldn't exercise the form.

Because Enter needs a logged-in client, the two enquiry calls have to move inside the existing WebFormsClient using block, ahead of the service-flow navigation. The customer name includes the per-test word so runs don't collide. Enter returns the number the form displayed, not one read back from the database, so the assertions that look for the enquiry numbers in the analysis list now also check that the form saved what it showed. The complaints, including the year-old one used for the date filter, stay on AddComplaint. The summary needs rewording to say that enquiries come from 052 and only complaints go through the business classes.

The test should still show that the type-1 enquiry appears when filtering by its type and the type-2 one does not, and that content filtering by the word finds both.